After "take all" in the mail screen credits the last mail and the award popup is closed, the open mail's detail panel can stay on screen with no mail left behind it. The emptied mail list should close the open mail's panel, and a test should hold this in place.

The social test today runs take_all and waits for the award popup. It taps the hero icon and clicks "ok", then checks that the hero "106" is credited as the popup closes. It does not cover what follows. As the popup closes, the client asks again for /sgame/mail/get_mails. The test never answers that call, so the case where the list comes back empty goes unchecked. I queue a reply of "{}" to get_mails before the click, because the request goes out as the popup closes and the reply has to be waiting for it.

After that I wait until EmailModel.inst.emailDic.Count is 0, and only then check that the EmailView holds no EmailWigetsView. Checking the panel before the model has emptied could pass too early. The existing checks stay as they are: exactly one take_all is sent, and EmailView stays shown. If the view does not close the panel on an empty list, the view code probably needs a fix as well, and I still need to look at that.